The cloud client's assistant operations are being regrouped under new, consistent names. This file's memory and suggestion code still calls them the old way. That covers remembering a turn, toggling memory, deleting a memory item, loading the memory overview, previewing and confirming a memory clear, and refreshing input suggestions. These calls need to move to the regrouped client surface so the shell builds and talks to the backend the same way other assistant pages do. The user should see no change: same notices, same stale-overview retry, same clear-with-hash confirmation, same account guards.

Today this file reaches the assistant backend through a handful of CloudClient calls. `AssistantPreferences` does two jobs. It reads state when given "state", and it writes when given "enabled" or "memory_delete" with an `expected_version` payload. `AssistantOverview` fetches the memory overview. `AssistantClearMemory` both previews a clear (false) and confirms one (true, hash). `AssistantSuggest` refreshes input suggestions, with the "recent" scope sent as null. Every call is followed by an account check, so a reply that arrives after an account switch is dropped, except in remember-turn, which stores the state before its check.

The client surface is being reorganized, so these call sites have to follow it. State reads and preference writes become `ReadAssistantIntelligence(action, payload)`. The overview becomes `LoadAssistantMemory()`, the clear becomes `ClearAssistantMemory(confirm, hash)`, and suggestions become `LoadAssistantSuggestion(scope)`. The remember-turn path used to call `AssistantPreferences("state")` with one argument. Now I pass null for the payload explicitly, and the clear preview passes a null hash explicitly. That keeps the reads unambiguous, and the new methods probably have no optional parameters anyway. I'm keeping the dual-purpose shape, one call taking an action string and an anonymous payload, instead of splitting it into separate read and write methods here. The other settings and shell code I'm touching uses the same `ReadAssistantIntelligence` form for "state" and "assistant_name". Splitting it would be a wider redesign than this rename needs.

The behaviour around the calls must stay exactly as it is. The overview is still fetched once more if `stale` is set, and a second stale reply is rendered anyway. The cached overview is still rendered first. `expected_version` still carries `assistantState.memory_version` for the toggle and `item.version` for a delete. The confirm step still sends `assistantClearPreview.hash` and ignores the call's result, taking state from the local cache afterward. The pending branch of remember-turn still shows its "still organizing" notice without re-reading state.

Other callers have to move in step: the assistant-name save and its conflict recovery, the settings-page overview load, and the shell's state refresh. Alongside this, the thread-organization handler should treat "delete" like "archive". Deleting the conversation that is open moves the view to a new one and leaves the notice empty, instead of falling through to the "unpinned" message.

For tests, I want coverage against the stubbed CloudServer through the same client calls the pages make. It should check that a state read returns the account's memory state and that toggling memory with the current version succeeds. Deleting an item by id and version should remove it. The overview should load. A clear preview should return a hash that the confirm call accepts. A suggestion load with a null scope should work. Thread delete should also be pinned: after it, the thread list no longer contains the thread.